The `gameSystem` partial class is spread over many files, and several of them declare the same fields, such as `shared_data`, `japan`, `key_idx_flg_tbl` and the `sys_ana_touch_*` statics. The build fails with duplicate member errors. Each field should be declared exactly once so the project compiles again.

All parts of a partial class merge into one type. So when `shared_data`, `tbl_make_base`, `tbl_make_makFlg`, `sys_ana_touch_on_flg` and the others are redeclared in several files, C# reports duplicate definitions. In this file I find `shared_data`, `tbl_make_base`, `tbl_make_makFlg`, `tbox_data` and five `sys_ana_touch_*` statics. Each of these is also declared in at least one other part. I can't just delete every copy. One declaration of each has to survive, or the code that uses them loses its target.

For the `sys_ana_touch_*` statics, I keep `on_flg`, `on_time` and `set_flg` in the touch/ad file, `set_x` in the text/menu file and `set_y` in the screen-setup file. Here I keep `col_tbl`, `itemNumTbxTbl` and `gchr_tbox_flg`. I still need to confirm that `tbox_data` has exactly one declaration elsewhere. Each kept declaration should also keep its type and its static or instance kind, so existing uses resolve the same way. The test is simply a clean compile with no duplicate or missing member errors.